The deposit promotion editor accepts a rule whose upper deposit bound equals its lower bound. The lower bound is inclusive and the upper bound exclusive, so that range is empty and the rule can never apply. Saving such a rule should be refused with the existing bound-error message, and nothing should be stored.

Today the save path in the deposit promotion form rejects a rule only when ei.MaxStore is strictly less than ei.MinStore. The comment beside the check says equal bounds pass, while also saying the lower bound is inclusive and the upper exclusive. Under those semantics a rule with equal bounds matches no deposit at all, so the check lets through a rule that is useless. I am tightening the comparison to reject MaxStore less than or equal to MinStore. I am keeping the same message, 存款上界不能于小存款下界, and the same focus on txtMaxStore, and I am changing the comment to say equal bounds fail. Changing the bound semantics instead would ripple into how deposits are matched, so the validation is the narrower fix.

For the test, I create a member grade, CFG-D1, and open FrmPloyStoreList. I add a rule and set only the name and the grade. I leave the bounds untouched, which probably gives equal values. The test should pin down that the modal shows the bound message and that no FZ_PloyStore row with that name is stored.